The order in which the tile-word writers run relative to the room's own routines is currently stated as a switch over writers plus a hard-coded type-name string. A namespace move breaks that string without a compile error, and a newly added writer silently falls into "before the map is bound". I want the order stated so that every writer is explicitly placed once.

Right now WriterOrder is built with WrittenOrder<TileWordWriter>.Of, which takes the enum's full name as the literal "SuperMetroid.AssetExtraction.Rooms.TileWordWriter" and a lambda. In that lambda ZebesEscapeText maps to After<RoomMapBinder>() and everything else falls through the default arm to Before<RoomMapBinder>(). The string duplicates something the compiler already knows and goes stale silently as types move between namespaces, which is happening around here. The default arm means a new TileWordWriter member gets a position without anyone deciding it. I prefer to drop the string and the switch and instead give WrittenOrder an explicit sequence, CeresEscapeText, TorizoChozoTalk, ZebesEscapeText, passed through Ensure.EveryMemberOnce so a missing or repeated member fails immediately. The doc comment keeps the meaning that Zebes is written after the map is bound and the others before.

That needs a WrittenOrder constructor taking the checked sequence. How the position relative to RoomMapBinder is derived from it needs a look, since the list no longer names the binder. Other callers of Of, After and Before need checking before those go. A test should pin that Zebes still comes after the binder, the other two come before it, and an enum member left out of the list is rejected.